The account pages (log on, log off, register, change password) have nothing real to talk to. The interfaces for forms sign-in and for membership exist, but nothing implements them. The controller's default constructor therefore cannot wire itself up. The site needs working defaults that use ASP.NET forms authentication and the configured membership provider, so that users can register, sign in and change their passwords.

This file declares IFormsAuthentication and IMembershipService, with MinPasswordLength, ValidateUser, CreateUser and ChangePassword, but no class implements them. The AccountController, when built by MVC through its parameterless constructor, falls back to concrete defaults for both. So I need a FormsAuthenticationService that wraps FormsAuthentication.SetAuthCookie and SignOut. I also need an AccountMembershipService that delegates to a MembershipProvider. I'm keeping these as thin wrappers next to the interfaces rather than calling the static Membership and FormsAuthentication APIs inside the controller. That way the seam for substituting fakes stays intact.

AccountMembershipService takes an optional provider and falls back to Membership.Provider when given null, mirroring the controller's null-defaulting constructors. CreateUser passes null for the question, answer and key, approves the user, and returns the out status for the controller to translate. ChangePassword looks up the user with userIsOnline true and calls ChangePassword on it. A missing user would probably throw, but [Authorize] on that action should prevent that case. The tests run the controller end to end against a fresh database. They should pin down these behaviours: registration signs the user in via the auth cookie, and the user can log on again afterwards. A duplicate name, differing only in case, reports "already exists". A wrong password leaves the user signed out. The test setup also needs the app path data set so Mono resolves configuration.